When ignore.xml is missing from the quarantine folder, starting a quick scan fails outright instead of scanning. A missing ignore list should only produce the usual error message once, and the scan should still run and show its results. Separately, the version file stays open after it is read.

The ignore-list loader clears _ignored, then builds an XPathDocument from Variables.Quarantine_filestorer + "ignore.xml", compiles "/ignore/items" and selects the iterator. All of that happens before the try block, which only wraps the MoveNext loop. If the file is missing or unreadable, the XPathDocument constructor throws outside the try, the handler after the loop never runs, and the exception escapes to the quick-scan path. My fix is to move the document, navigator, expression and iterator setup inside the existing try. That is the smallest change, and it reuses whatever the handler after the loop already does, which is probably showing the message. I prefer it to a File.Exists check, which would miss malformed XML and would bypass that handler. Since _ignored is cleared first, a failed load leaves an empty list, so scanning proceeds with nothing ignored.

Where the StreamReader reads Variables.default_file into versionstate, it is never closed, so the handle stays open. I'll close it right after ReadToEnd.

A test should delete ignore.xml, start a quick scan from frm_overview, and check three things: exactly one modal message appears, the scan still completes, and the results form lists the infected file. Afterwards it should restore ignore.xml as "<ignore />".